When the CSV report document is built, every failure while loading the process, photos or dates is silently swallowed. The result is a document with blank photos, inspector and dates, and nobody is told why. Only the case where the process genuinely doesn't exist should fall back to defaults. Any other error should surface so that real problems get noticed.

Right now the block that fetches the Processo and fills photos, inspector, _dataInspecao and _dataEmissao is wrapped in a bare catch on Exception. Because of that, any failure leaves those fields at their defaults and the document is still built. This includes a data portal fault, a null reference or a formatting error. The one legitimate reason to tolerate a failure here is that the process row doesn't exist. That comes back as a DataPortalException whose BusinessException is a RowNotFoundException.

I'll narrow the catch to DataPortalException and rethrow with a plain `throw` unless the inner business exception is RowNotFoundException, so the stack trace is preserved. Catching RowNotFoundException directly probably wouldn't work, because the portal wraps it. The code after the try, which reads ConfirmadoNome and ConfirmadoCrea from inspecaoInstanceCopy, stays as it is. The comment above the try needs rewording to match. A test should check two things. A missing process still produces a document with default fields. Another portal error, or a non-portal exception, propagates out of the builder.